Several road builder operations break when the scene is not in a tidy state. A road dragged so short that it is only one point still tries to place a segment and fails. A two-point road leaves its last point unrotated. Joining roads with different lane counts reads lanes that one side does not have. Combining meshes fails when a mesh was deleted by hand, or when its road was deleted but the mesh kept. Recording patches fails, or writes wrong links, once any point has been destroyed. All of these should be skipped cleanly instead of throwing or corrupting data.

I start with the road preview. The rotation loop aims each point at the next one. The last point copies the direction from its predecessor, but only when `i > 1`. With exactly two points the last index is 1, so that point keeps whatever rotation it had. The right bound is `i > 0`, because any point after the first has a predecessor. When the build is confirmed, the code enters segment creation whenever `road_point.Count > 0`. A segment joins two points, though, so a single point gives `road_new` nothing. After `DeletePoints()` the code then reads `road_new[0]` for the recommended start and end sockets, and that throws. I want two guards here. Segment creation should need more than one point. After the preview is cleared, an empty `road_new` should reset `building` to 0 and return false, so nothing is placed or joined and the preview is already gone.

The lane join loops over `road_line1.motion.Count` and indexes `road_line2.motion[i]` too. When the second line has fewer lanes, that is out of range. I could reject joins between roads with different lane counts, but joining the lanes both roads have is more useful. A one-lane road continuing into a two-lane road should link lane 0 and leave the extra lane open. So I bound the loop by both counts.

In `CreateOneMesh`, three things can be missing. `road_mesh[0]` may have been destroyed by hand, so the parent's position falls back to `Vector3.zero`. A mesh whose road was deleted with its mesh kept has a null `road_line`. Marking `one_mesh` on it would dereference null, so I mark the road only when it exists and still move the mesh's "road" child into the combined object. A destroyed entry leaves its slot in `meshes` empty, and the final destroy loop has to skip it. The combining code between those points probably also walks `meshes`, and I still need to check that it tolerates a null slot.

`RecPatch` is the deeper problem. Each point's `index` was its position in `patch`. `point_car` only receives the entries that still exist, so after one deletion the indices no longer match positions in `point_car`. The second pass also calls `GetComponent` on `patch[i]` with no null check and writes into `point_car[i]`. Adding null checks alone would still leave indices that do not match. I would rather make each index the count of `point_car` at the moment the point is added. The link pass then skips destroyed entries, writes through `_point.index`, and skips destroyed neighbours in `_point.point`. Man points get the same treatment with `point_man`.

For edge cases, a neighbour that was destroyed must never add its stale index. A point whose patch entry is gone must not be visited. A hand-placed man point linked to a surviving corner should keep exactly that one link after a rebuild.

For tests, I want a drag shorter than one road_scale. It should leave `road_select` unchanged, leave `road_point` empty and set `building` back to 0. A two-lane road started from the end of a one-lane road should get exactly one link, from its lane 0 to the other road's lane 0. For meshes, I would destroy one mesh by hand, delete the road with its meshes kept, then combine. `road_mesh` should end up empty and the remaining meshes should still be combined. For patches, I would destroy one road piece and run `RecPatch` again. The counts should drop and links across the crossing should still resolve to the right positions.